An import node's checked state can be read but not set. Loading an export file should tick the root of the imported library by default, so the whole library is offered for import and the Import button is enabled right away, without the user having to tick anything.

ImportNode keeps a private _isChecked field and exposes IsChecked with a getter only, so outside code has no way to change it. The import model's loading code wants to mark the freshly built root node as checked after calling GetImportNodeFromExportFolder. The dialog's code then walks the loaded nodes at every depth, using the Children collections, and enables the Import button only if some node is exactly true. Without a way to set the flag, the default selection can't be expressed.

I'll add a setter to IsChecked that forwards to a public SetIsChecked method, which just assigns the field. The export node type gets a setter too, and that one raises OnPropertyChanged. This type has no such notification here, so I'm leaving it as a plain assignment for now. Whether the tree's check boxes reflect the change still needs a look. A test should load an export and assert that the root's IsChecked is true.